When an Excel export from the gross payroll start screen fails, the culture that was switched for the export is never put back. An example is the chosen file being locked, or the workbook build or write throwing. The grid and the rest of the UI stay in the export language. The original culture must be restored whether or not the export succeeds.

Before exporting, the code probably switches the culture of the grid and the MVVM layer. It then shows the save dialog. If the user confirms, it opens the file stream, builds the workbook with GridViewExportToExcelHelper.CreateWorkbook(request) and writes it with formatProvider.Export. If the user cancels, it clears saveFileDialog.FileName so the later success alert and file opening are skipped. RestoreCulture() runs only after all of that. So any exception from ShowDialog, OpenFile, CreateWorkbook or Export jumps past it and leaves the application in the wrong language.

I want to wrap the dialog and export block in try/finally, with RestoreCulture() in the finally. I am not adding a catch here, because swallowing or reporting the error is a separate choice, and the exception should still reach whatever handles it now. The cancel branch keeps clearing FileName, so the check after the block behaves as before. A test should make Export or OpenFile throw and assert that the culture is restored and the exception still propagates. It should also check that cancel and success still restore the culture exactly once.